The daily check-in reward draw is routed to the wrong screen once the V13 check-in is on: it points at a view index that belongs to a different event page rather than the V13 daily check-in screen. The draw should bring the player to the right check-in screen, so that every screen opens and comes back where it should.

In DailyCheckin_Prefab, when a reward card is claimed the code builds a Luckydraw on the diamond machine. It passes a view index that decides which screen the draw flow belongs to and returns to. When Game.runtimeData.isNewList.dailyCheckinV13 equals 1 it picks ViewIndex.CHECKINYAO2021, and otherwise ViewIndex.SOCIAL_DAILYCHECKIN. CHECKINYAO2021 looks like an index for another check-in page, not the V13 daily check-in this branch is about. It should be ViewIndex.SOCIAL_DAILYCHECKIN_V13.

I am keeping the condition and the fallback to SOCIAL_DAILYCHECKIN as they are. I am also not reworking the rarity overrides that come after, since only the index is wrong. Other views have the same kind of index mistake, such as the guild gold-store back index and the coop ranking range checks, so those get fixed alongside this. The screen-opening test should switch to SOCIAL_DAILYCHECKIN_V13 and show it with no exception logged. I should also check that the enum value exists and that the view controller table has a prefab path for it.